The test host does not yet check several player-facing flows end to end. Leaving a machine should return the player to the lobby, but today we only verify that the slot window closes and the machine slot is cleared. Experience granted from the server console should level the player up on the client. An invite code from another player should pay both players, while entering your own code should be refused with a message and pay nothing. A leaderboard request should fill every board, including the player's own entry. A jackpot spin should pay the jackpot shown on screen and then reset it. Each of these needs reliable coverage against regressions.

The current exit test clicks the exit button in the slot window, waits for `TestWnd` to disappear, and checks that `MachineIndex` is -1 on both the client's `MainPlayerData` and the server's player. Its name says the player goes "for the machine wait", but what players should see is the lobby. Clearing the machine index alone does not prove that. I'll rename the test to say lobby and also assert that the client's `RoomID` is 0, which is how I expect lobby membership to show on the client.

The rest of the work is new coverage, all starting from `InSlot()`. For experience, I compute the next level from the client's current `Level`. I then send the server's account exactly `GetExpByLevel(level) - ServerPlayer.Exp`, so the grant lands on the threshold and not past it. That boundary matters: an off-by-one in the level calculation would fail here and would not fail with a generous grant. The test waits for `LevelUpWndHandler.LevelUPLevel` to equal the new level and for the `lbLevel` label to show it, so it covers both the popup state and the HUD.

For invites, I create a fresh native account on the server under the server lock, since the session is shared. I record the player's server money and feed the other account's code through the host's link command, expecting an empty reply. Then I wait for the client's money to rise by the invite reward. The owner's money should equal 100000 plus the same reward. That 100000 is the starting balance I expect a new account to have, and it still needs confirming against how the server creates accounts. Next I redeem the player's own code. The dialog must show the localized string for the own-code error, and the server money must not change. Both message boxes are dismissed so later tests start clean. The reward amount and the error id need to be reachable from the server class as constants, so the test and the server share one source of truth.

For the leaderboard, I send the request directly through `ClientM.Send` and wait until every entry in `MyRanks` is positive. Then I assert that every board is non-empty. Board index 3 appears to be the money board. There the player's name must sit at position `rank - 1`, since ranks are 1-based, and `MyRankDatas[3].Score` must equal the server money. For that to work, the handler's boards and ranks need to be readable from the test, probably as static state.

For the jackpot, I read the current line bet from `BET_MONEY` at `CurrentBetIndex` and set the jackpot through the server console. I wait for the big jackpot label to read 50000, then force the next outcome and spin. The payout must be exactly `400 * lineBet + 50000`, meaning the line win plus the jackpot that was shown. Afterwards the label should drop to 0, which catches a client that pays correctly but keeps showing a stale pool.

Besides the tests, the server's console probably needs commands to grant experience, set the jackpot and force the next result. The host needs a link command that routes invite URLs, and those server-side pieces still need checking before the tests can pass.